Profile streams have only an id and a priority today. Users can't hide a stream from their profile, and some streams should never be hideable. The profile editor needs each stream's visibility, whether it can be toggled, and its priority, read from the server's per-stream details. Users also need to change these.

The nested stream details class inside the namespace Brivator currently holds only Id and Priority as public fields, with nothing to populate or change them. The new profile editor row cell reads Details.Visible and routes visibility presses by Details.Id. So the class needs a Visible flag and a CanBeToggled flag. It also needs a way to fill itself from one entry of the "profile_stream_details" map, or from the configuration's defaults.

I'll give it a Deserialise(id, data) method. It always sets the id. If data is null it returns early, keeping whatever values are already there. Otherwise it reads "priority", "visible" and "can_be_toggled" through GetValidEntry, passing the current value as the fallback. This lets a default instance be filled first and then overridden per stream, and missing keys never reset a field. Visible and CanBeToggled default to true. ToggleVisible and SetPriority are small setters for the editor to call.

The parsing code and the editor that sends changes back probably need updating alongside this class. A test should check three things:
- null data leaves the defaults untouched and still assigns the id;
- partial maps override only the keys present;
- the setters change state.